In the head beam signal loop of VehicleSignalHeadBeamFlag, the local that holds whether an entry matches the current state is named `check`. That name hides what it means when reading the show/hide calls. Rename it so the loop reads clearly, with behaviour left exactly as it is.

In the loop over headBeamStates, I store the result of CheckHeadBeamState(stateId, signalType) in a bool named `check`. I then pass it to AddList for flagItems, and pass its negation for hideItems. The comment above already explains it: only one state in 0..2 matches a given id, and entries of other signal types count as off. "check" names the action, not the result, so `!check` on the hideItems call takes a moment to decode. I'm renaming it to `matches`. That reads naturally in both calls and fits the comment's wording. I'd rather not inline the call twice, because that evaluates it twice and makes the lines longer.

This is purely a rename of a local variable. Nothing outside the loop refers to it, so nothing else needs to change. The ordering stays as it is: hiding runs before showing, so an item listed in both still ends up visible. No new test is needed beyond the existing behaviour still holding.